The recipe test suite has a test asserting that when a recipe step's task is not recognised, the saved task sequence keeps a null entry where that step would be, and the next step moves to index 1. Nobody wants a null hole in a stored sequence to be promised behaviour, so the suite should stop locking it in.

StepOfUnknownType_IsLeftOutAsAnEmptySlotAndTheSequenceIsStillSaved builds a task sequence through RecipeSteps.CreateStep with a "Format Disk" task and then a "Restart Computer" task. It saves the sequence with CreateTaskSequencePackage, reads the package back, and asserts that the first entry of the "Steps" array is null and the second is named "Restart". That checks two things at once. One is that the package is still written. The other is the exact shape of the array, with a null element left where the step could not be built. The second is what bothers me. A null inside a stored Steps array is a side effect of how unknown steps are handled now, not something a consumer of the sequence should depend on. The test also only works while "Format Disk" happens to be an unknown task name, so adding support for that task would break it for a reason unrelated to what it claims to check.

I am deleting the test outright rather than rewriting its assertions. Loosening them to "the sequence is still saved" would still tie the suite to "Format Disk" being an unknown task. The right handling of an unrecognised step, whether to skip it, compact the array or report an error, should get its own test once it is decided. Before then I want to check whether any other test or caller reads Steps by position after an unknown step. If one does, it needs the same review.